The trade view model in the TradeBase namespace still declares private fields nobody uses any more: the JnStrategyNo pair, the general relative price limit and offset fields, the normal/arithmetic command flags, and the offset price, unit and decimal fields. They clutter the class and raise unused-field warnings. They should go, with no change in behaviour.

The class still declares private fields that seem to be leftovers of features moved elsewhere: _JnStrategyNoVisiablity and _JnStrategyNo, sitting in their own region; _GeneralRelativePriceLimitVisiablity, _selectedGeneralLimit, _selectedGeneralLimitOffset, _IsNormalCommand and _IsArithmeticTradeCommand at the end of the 通用 region; and _GeneralOffsetValue, offsetUnit and offsetDecimal under the 偏移价格 comment. Before deleting any of them I search the project to confirm nothing reads or writes it. The class may be partial, so that search has to cover other files too. I also check that no binding or reflection reaches a field by name. Since these are private fields, XAML bindings should not depend on them directly.

I remove the fields themselves. The region markers that enclosed only the JnStrategyNo pair go with them, and the comment above the offset fields goes as well. Fields that are still in use, such as priceType, priceTypes and _isCommandLimit, stay as they are. The same kind of cleanup is happening in other view models alongside this one. Nothing observable should change, so my check is that the build passes without new errors and the existing tests still pass.